The database tests in SuiteTests.Db have names that start with a job number, such as J8_MpqStoredOnceAndReadBack or J12_ConfigurationHistory. The class summary also refers to the jobs as "J1-J21". These numbers mean nothing to a reader and say nothing about what each test checks. They also go stale whenever tests are added, split or reordered. I want each test named only for the behaviour it verifies, in every partial file of DbJobTests, and the summary freed of the number range. Test lists and failure reports then read as plain descriptions.

DbJobTests is a partial class spread over several files. Every [Fact] method name begins with a "Jn_" prefix, running from J1_MissingServerNameIsReported through J17_UsersWithTheirMeters. In this file the prefixes are J8 through J12. Some numbers are shared by two tests, for example J8 and J9 each cover two, so the numbers are not even unique identifiers. The rest of each name already describes the behaviour. The class summary says the jobs run "(J1-J21)". Only seventeen numbers appear in these files, so the summary probably no longer matches the tests.

The fix is to drop the prefix and keep the descriptive part, for example MpqStoredOnceAndReadBack and EventsEditedAndDeleted, and to remove the range from the summary. I considered renumbering the tests so they are unique and contiguous. I reject that, because it would go stale again the next time tests change. Moving the grouping into xUnit traits or separate classes would be more ceremony than this needs. The file split already groups the tests, and the [Collection("Database")] attribute stays on the class unchanged.

One edge case is name collisions. After the prefixes go, every name must still be unique within the partial class, or the build fails. I check this across all the files, not just this one. The names look distinct, but I go through them before building. The test bodies stay exactly as they are, including the meter serials such as "0508000014". That serial is reused by FirstConfigurationOfANewMeterIsStored and EventMailQueued, which is fine because each test gets a fresh database. I also search for anything that refers to the old names: CI filters, documentation, or "J12"-style comments. Any of those would need updating.

No new test is needed, because no behaviour changes. Success means the project builds, the test runner discovers the same number of facts as before under the new names, and they all pass as they did.